The shell's ExceptionManager, LogWriter and TraceManager accessors only work once the bootstrapper has configured the MEF container. Code that runs before that point cannot log or handle exceptions. These services should be available no matter when the container is set up.

Right now, container configuration in the bootstrapper pulls LogWriter, ExceptionManager and TraceManager from EnterpriseLibraryContainer.Current and composes them into the MEF container as exported values. The application's properties then read them back through _Container.GetExportedValue. So the properties depend on the bootstrapper having run, which makes the MEF container a needless go-between for services that Enterprise Library already owns. Early startup work, probably including command-line handling such as relaunch processing, cannot rely on them.

I'll have the three properties ask EnterpriseLibraryContainer.Current directly and drop the ComposeExportedValue calls. I'll also move the Common.Configuration using to the application class, since the bootstrapper no longer needs it. I'm not keeping both paths, because that would leave two sources for the same instances.

The comment says the modules import these services too. I still need to check every [Import] of them, because any import that remains would no longer be satisfied.

A test should pin down the early startup path, starting with how SimpleCommandLineParser matches options and skips non-matching arguments.